Pressing a key or button for a single frame in scripted scenarios is only available inside the level test base class. The walkthrough program has to do the same thing by hand with its own held/frame/release sequence, and it skips the release frame the tests use. Any test or script driving the game should be able to press a button the same consistent way.

Right now LevelTest has a protected static Press helper. It adds the button to Input.held, runs one Engine.Frame, removes it, and runs another frame. The walkthrough Program cannot reach that helper. So it copies the add, frame and remove steps inline for "Cancel" and leaves out the trailing frame. That makes its timing differ from the tests. Host already holds the shared input helpers like Fling and Drag, so I'll move Press there as a public static method with the same body, and remove it from LevelTest. Changing the visibility in LevelTest would not help, because Program doesn't inherit from it.

Then the call sites need updating. In RuleTests, F9WinsAtOnce, ButtonsLoadLevelsWithACleanHud, the Level1 scene test and the in-game menu toggle test all call Press, and each should call Host.Press instead. Other LevelTest subclasses probably call Press too and need the same change, or they won't compile. Program should replace its inline sequence with Host.Press("Cancel"). That adds one extra frame before "Press Cancel" is shown, which seems fine, but I should check it still displays the menu as intended. The existing assertions (Winner!, the menu toggling, allowInGameMenu blocking it) should pass unchanged.